When a plain string is passed to CLogger.Error or CLogger.Warning, later exception entries no longer appear in Errors.log or Warnings.log for the rest of the session. Every later entry should still be written, even after a call with plain text, so that real failures are not silently lost.

In both the error and warning paths, the logger opens a StreamWriter on Errors.log or Warnings.log in append mode before it casts the argument to Exception. When the argument is a plain string, that cast throws after the writer already exists. The writer is probably never closed, so it keeps holding the file. Each later call then fails when it tries to open the same file, and those entries are lost. A simple fix is to move the cast above the StreamWriter construction, so a bad argument fails before any file is opened. I could wrap the writer in using or finally instead, but reordering is the smallest change. It also matches the code's existing flow, because the message is only needed for the write. I still need to check how the surrounding catch handles the failed cast.

The test initializes CLogger and sends a string and then an exception to Error, and the same to Warning. It then reads both log files from the temp Logs folder and asserts that the exception messages ("File locked" and "Cycle 7 unknown") are there.